The autoscale constructor in the graph code works, but its local variables have names that say nothing about what they hold: a flag called `done` that actually means the range may still be widened once, and `nTemp`, `n`, `a` and `nTemptemp` for the best score so far, the chosen shift, the current score and the offset in tenths. Anyone trying to check or adjust how axis bounds are chosen has to work out the algorithm from scratch first. The locals should get names that match their roles, and the axis bounds it computes must stay exactly the same.

The constructor has two phases. First it computes a span `d1` and rounds `m_dMin` and `m_dMax` to it. If the data still falls outside, it widens `dMin` or `dMax` by a tenth of the span and tries again, but only once. The guard for that is `done`: it starts true, is set to false on the first widening, and once it is false the loop breaks. The name says the opposite of what the flag means. Calling it `mayWiden` makes the condition read correctly: widen if the data is uncovered and we still may.

The second phase tries shifts of tenths of the span and scores each shift that still strictly contains the data. Score 2 goes to a minimum that lands on a multiple of a whole span, score 1 to one that lands on a half, and 0 to anything else. A minimum of exactly zero wins at once. `nTemp` holds the best score and starts at -1, so the first valid shift is always taken. `n` is the chosen shift, `a` the score for the current shift, and `nTemptemp` the rounded count of tenths. I'm renaming these to `bestScore`, `bestShift`, `score` and `tenths`, which fits the comment that already sits above the loop.

This is a rename only. I'm keeping the odd rounding expression, the strict-containment `continue` test and the early break on zero, even where they look questionable, so that behaviour can't shift under cover of a cleanup. All of these are locals, so nothing outside the constructor needs to change. A test should fix `Min` and `Max` for a few inputs: a range that needs the one-time widening, a range whose best shift puts the minimum on zero, and one that only finds a half-span alignment. It should show the same values before and after.